The car colour query returns an empty list for every car, so nothing can list or offer body colours. It should return one entry per available body colour for the requested car. Colour selection and the stored per-car colour can then rely on it.

Right now QueryCarcolors builds an empty List<Carcolors> and returns it, whatever carId is passed in. The colour set is defined in ColorManager.CarColors, and ColorManager.MAX_BODY_COLORS gives the count. The colour controller treats a body colour as an int index into that enum. So I can derive the rows from the enum directly rather than hard-coding a table that could drift from it.

I'll loop over System.Enum.GetValues on CarColors. For each value I fill numcolor with the int value, color with the name, and carid with carId. For id I use carId * MAX_BODY_COLORS + (int)color. That keeps ids distinct across cars only while every enum value stays below MAX_BODY_COLORS, so the two need to stay in step. A test should check that a car gets one row per enum value, that numcolor and color match, and that ids don't overlap between neighbouring cars.